When a story step tells the story pet (target "-2") to turn, and the story pet display does not exist, the turning step can fail with a null reference. The step should be skipped cleanly instead, so that the story keeps playing.

In the setup, when target is "-2", the code reads AppMap.Instance.me.StroyPetDisplay and returns early if it is null. It never assigns t or tf in that case. Later the CanInterrupt getter moves curEulerAngles toward eulerAngles by at most 15 per call and writes the result to tf.eulerAngles. With no pet, tf is probably null, or possibly still holds a transform from an earlier run of this object. Either way the getter dereferences something it should not, and the story stalls or rotates the wrong object.

My fix is to clear tf explicitly on that early return and then have CanInterrupt return true at once when tf is null. The step then counts as finished and the story moves on. This is better than only guarding the getter, because clearing tf also removes a stale reference.

A test should run a "-2" turn with no pet display and check that CanInterrupt returns true without throwing. It should also check that a normal target still rotates step by step.